When a reload of option strikes returns no instruments for the requested series, the old strikes for those expiries remain cached. Callers then keep seeing stale strikes for series that no longer exist. The strike map is also written without synchronization while other threads may read it. Empty loads should clear the requested expiries, and updates to the map should not race with readers.

Right now the loader returns early when GetFilteredInstruments yields null or an empty list. Because of that, StrikesByExpiry keeps whatever it held for the expiries in loadingParams.RequiredSeries. The non-empty path writes each expiry's list into StrikesByExpiry with no lock. The existing comment says empty lists are skipped so that placeholders stay empty. I am keeping that behaviour for partial results, because a non-empty load still tells us which expiries it covered. A fully empty load is different. It means the requested series have nothing, so their old entries should be removed rather than left in place. I guard against loadingParams or RequiredSeries being null, since in that case there is nothing specific to clear. I do not wipe the whole map in that case.

I take this.syncRoot around both the removal and the write loop. That makes each batch of changes atomic with respect to any reader that uses the same lock. Whether every reader of StrikesByExpiry actually takes syncRoot still needs a look. A test should load strikes for an expiry, then run an empty load with that expiry in RequiredSeries, and assert that the entry is gone. A second check should confirm that a non-empty load still leaves empty placeholders untouched.